The line-drawing helper in the JadeRunner namespace has a private constant whose name says it is the number of lines in the buffer. It is really the number of vertices each line uses, which is two. A doc comment has to warn readers that the name is wrong. This is misleading wherever the constant appears: buffer sizing, advancing the vertex count, and working out the primitive count at flush time. Rename it so the name says what it is, and fit the comment to the new name. Rendering behaviour must not change.

The class keeps a VertexPositionColor array, _lineVertices, and a running _lineVertsCount. The constructor rounds bufferSize down to a multiple of LINES_IN_BUFFER, so 501 becomes 500. Each edge segment, loop segment or plain line writes two vertices and then adds LINES_IN_BUFFER to the count. The flush code only draws when the count is at least LINES_IN_BUFFER. It divides by LINES_IN_BUFFER to get the LineList primitive count, calls DrawUserPrimitives, and then subtracts primitiveCount times the constant, which brings the even count back to zero. In every one of these places the value means "vertices per line". The name says "lines in buffer", and the doc comment has to start with "Despite the name". The code itself is asking for a rename.

I'll rename it to VerticesPerLine. That is PascalCase, like DefaultBufferSize next to it, so the const style becomes consistent. The comment shrinks to plainly describe the value. I'm not inlining the literal 2. The named constant keeps the link between the buffer rounding, the count step and the primitive division explicit, and a bare 2 would hide that link. I'm also not changing the value or any expression around it. This is purely a naming fix.

The constant is private, so every use should be inside this class: the constructor, the edge, loop and line paths, and the flush. I'll replace all of them, and the compiler will catch any I miss. The comments about rounding down to an even length and the count always being even still hold, because the value stays 2. The hard-coded _lineVertsCount + 1 indexing also stays tied to two vertices per line. That is existing behaviour and I'm not touching it. No other files change alongside this one, and others probably can't reference a private const, but it is worth a quick search for the old name anyway.

Behaviour doesn't change, so a test only needs to confirm that. A bufferSize of 501 should still give a 500-element vertex array. Drawing n lines and flushing should issue a LineList draw with n primitives and reset the count to zero. An empty buffer should issue no draw at all.